The TrendHost sample source returns alarms and events newest first, which is not the order a real history query gives. The trend chart draws alarm bands and acknowledgement markers from this data, so the host should hand events over in ascending time order, like a history query does.

Right now SelectEvents clones the m_events table and walks m_events.Select with the sort "EventTimeUtc DESC". It keeps rows whose time falls within start and end inclusive and whose Source_ProcessVariable is one of the requested tag names, compared case-insensitively. The doc comment says this is how the historian returns them. The chart probably pairs each Alarm.Set with the Alarm.Clear that comes after it in the sequence. With the rows reversed, a clear comes before its set, so the alarm band over the span may come out wrong or not at all. The fix is to sort ascending on EventTimeUtc and correct the summary so it says time order. I will not re-sort on the chart side, because the chart expects what a real history query returns, and the host should look like that.

Other parts need work too. The event image path names the ArchestrA folder, and the coloured image is saved through a "\" join that GDI+ on Mono takes literally. Analog tags also skip auto-scale. A test should run host alarm A1 and check two things. First, there is exactly one alarm band, and its x values match the pen points from set to clear. Second, the Alarm.Acknowledged.png marker image exists on disk after any old copies have been deleted.